Turning off notifications in the work order lifecycle configuration doesn't stick. After saving, reading the configuration back still shows notifications enabled. Admins need that setting to persist like the other notification options, or they can't turn notification emails off.

The EnableNotifications setter on the lifecycle configuration writes the "enable" attribute on the notifications parameter and raises ConfigurationUpdateFlags[NotificationsParameterName]. SaveChangesCore never checks that flag, though. Its notification section copies only the other flagged attributes, such as the notification type, onto the config it writes. So the enable value is silently dropped on save, and a fresh read of HelpDesk.ConfigurationManager.WorkOrderLifecycleConfiguration still returns the old value. The setter's own comment admits this.

The fix I'd make is to follow the same pattern the save routine uses for its neighbours. When the notifications flag is set, write EnableNotifications.ToString() to "enable" on the config being saved. I'll drop the now-false comment from the setter.

The test should set EnableNotifications to false, save, and assert that a freshly fetched configuration reports false. The real configuration is shared, so the test must restore true and save again in a finally block, so other tests aren't affected.